Several player-visible state bugs need fixing and locking down with tests. Finishing a level and moving to the next is counted as a life lost, and the per-level kill count carries over into the new level. After a point goes into Speed, the hero runs faster but drops back to the plain default speed as soon as he walks. And if the game is bought while the main menu is up with a lower option such as Controls highlighted, the menu loses track of which button is chosen. Level stats should start clean, walking should keep the bonus, and the menu should move to Story Mode so A starts it.

Right now the tracker's reset bumps nLivesLostThisLevel and nLivesLostTotal on every call, including the call made when advancing a level, and it never clears nKillsThisLevel. So the post-mortem after level 1 is fine, but level 2 opens with a life already lost and kills already counted. On the hero side, the non-running branch of the movement update sets m_fSpeed back to GameConstants.NormezaDefaultSpeed. That discards the 0.05 a Speed point adds to the walk speed, and the only place a Speed bonus survives is m_fRunSpeed, which gets its own 0.1.

For the tracker I am moving the life-lost increment into the branch that handles a reset without advancing, since only a death should cost a life. Advancing also zeroes nLivesLostThisLevel, and nKillsThisLevel is cleared alongside the other per-level counters. For the hero I would rather remember the walk speed once, after the ability bonuses are applied, than recompute the bonus every frame. Both the released-key case and the out-of-energy case can then fall back to that stored value. The out-of-energy case matters because today, with the key held and too little energy, the speed simply stays at whatever it was last, often still the run speed.

The menu problem is in other code. When the game stops being a trial, BUY NOW disappears and the button list shrinks, but the selected index probably still points at a slot that has moved or now means something else. The fix should move the choice to Story Mode. The test has to check two things: the old slot is no longer flagged as selected, and Enter actually reaches GameStateGame, not just that the list is drawn right.

In the level-transition test I first assert that nKillsThisLevel is above zero after clearing level 1, so the later zero means something. After skipping to Level2Logic, I check that kills, lives lost this level and lives lost in total are all zero. For walking, I wait until the hero has finished spawning and give it two frames, because m_fSpeed is only set inside the update. Then I compare against NormezaDefaultSpeed plus 0.05 with a tolerance. For the menu, I let it settle, press Down twice with gaps, end trial mode, and then assert there are six buttons and buttons[2] is no longer selected. Last, Enter must lead into Story Mode within a bounded wait.